In `AddEndPointDetails`, the local dictionary holding the endpoint details has an unclear name, `otServiceEndPointDetails`. Its prefix does not match what it holds: My Account and eSupport URLs. It should get a plain, descriptive name so the method is easier to read. Behaviour must stay exactly the same.

`AddEndPointDetails` builds a dictionary of four decrypted values from `UIServiceContainer.EndPointConfiguration`: the My Account server, client id and redirect URL, and the eSupport URL. It then adds that dictionary under the "EndPoint" key of `response.MessageHeader.Message`. The local is called `otServiceEndPointDetails`. The "ot" prefix is unclear, and nothing in the entries it holds explains it. I'll rename it to `endPointDetails`, which matches both the method name and the message key.

This is a local-only rename. The dictionary keys, the "EndPoint" key, and the decryption calls with `GetAccessProviderKey()` all stay exactly as they are, so consumers of the response see no difference. Only the declaration and the one use in `Message.Add` need updating. No test change should be needed. An existing test, if there is one, should still see the same four keys under "EndPoint".